Some local variable names in the arena audio mixer are opaque. The value returned from the resample cache is called dst8, and the phase-two "how open is the music filter" factor is called o2. Readers have to puzzle out what these hold. They should carry names that say what they mean, with no change to behaviour or sound.

In Stereo48k, the early return takes the float array stored in cache for a clip and calls it dst8. That name suggests a destination buffer or something to do with eight, but it is simply the cached resampled data, so I'll call it cached. In the mix loop, the per-sample value is 1 when musicMuffled is not positive. It is 0 before phase2At, or when phase2At is negative. Otherwise it ramps from 0 to 1 over 1.5 seconds after phase2At. It is squared to lerp between the low-passed music in lp and the full music scaled by phase2MusicGain. So it measures how open the muffling filter is, and open reads naturally at both the ternary and the Lerp.

This is purely a rename. Both names are locals with one or two uses each, so nothing outside these two spots changes. The same clean-up of cryptic locals is probably being done in the boss and player code at the same time. No behaviour changes, so existing audio output should stay identical. A check only needs to confirm that the build compiles and the mixed samples are unchanged.